Loading the scene a second time in the same process, for example in the next test, leaves the game's static fields holding whatever the previous run set. Each load should behave like a fresh app start, with every mutable static back at its first value, so that tests do not leak state into one another.

Right now Scene.Load calls Host.Reset, begins the scene, builds controllers, canvas, views and popups, and ends the scene. Host.Reset clears the host side, but nothing touches static fields in the game assembly. Any counter, cached singleton or flag a game class keeps in a static keeps its value into the next load. That behaves unlike a real fresh launch, and later tests can pass or fail depending on order.

Resetting each game class by hand would mean finding every static and keeping that list current, so I am going generic. I will use reflection over the assembly that holds GameView. I take static fields of any visibility, declared on each type, skip open generic types, and skip const and readonly fields, which cannot be set this way and cannot drift anyway. The first load snapshots their values into a dictionary. Later loads write those values back. This must run before BeginScene so the builders and Awake see clean state. One caveat: restoring a reference puts back the same object, so a static collection filled in place stays filled. Reference statics probably still need a look. A test should load, change a static, load again, and check that it holds its first value.